When argument tracing is on, calling the proxy method that fetches a payment bank rate with no value for pDate fails while the trace arguments are being built, before the server call is made. Tracing should record a null date and let the call go ahead.

Right now the trace builder takes each argument's type name from the runtime value by calling GetType. For pDate, which is a nullable date, that means boxing: a nullable with no value boxes to null, so GetType throws a null reference exception. The existing comment even admits that tracing needs a non-null pDate. The other arguments go through the same pattern, but pDate is the one documented as nullable, so a caller who leaves it empty hits the failure purely because of tracing.

I'll take the type name from the declared underlying type, typeof(DateTime).FullName, and keep passing pDate itself as the value so a null is recorded as-is. That is better than checking HasValue and falling back to some placeholder type string, because the type label stays the same whether or not a value is present. I'll update the comment to match. A test should trace a call with a null pDate and confirm nothing throws, the element's type is the DateTime full name and its value is null. It should also confirm that a non-null date traces the same way as before.